The stage tests have no coverage of how a question stage changes the surrounding game field. While a stage with a FieldController is up, the wall on that controller's side should be hidden: no sprite and no collider. When the stage is torn down, the wall should come back. A stage with a ScalableQuestion should turn on the game layer's scaled field for as long as it lives, and then restore the normal field. We need tests that pin both behaviours so a regression in stage setup or cleanup gets caught.

The stage test class already builds stages through StageLayout, attaches them to EmptyStage, steps frames and checks Engine.Exceptions. So far the tests look at things inside the stage itself. Two stage components reach outward into the game scene, FieldController and ScalableQuestion, and neither has a test of its effect or of its undo. That matters because stage cleanup works by destroying the prefab, the way QuestionManagerScript.ClearQuestion does. Any restore logic therefore has to run on destruction, and that path is easy to break silently.

For FieldController I plan to build two tagged walls, "field_bottom" and "field_left", each with a SpriteRenderer and a BoxCollider2D. I set the controller's field to FieldType.Bottom, attach the stage, and assert that only the bottom wall lost both its renderer and its collider. Checking that the left wall's collider is still enabled guards against a controller that hides every wall. Then I destroy s.Main and step one frame, because Object.Destroy is deferred. After that the bottom wall's renderer and collider should be enabled again. Testing the real destroy path is better than calling some disable method, because destruction is how the game actually leaves a stage.

ScalableQuestion needs more scaffolding. It probably finds its manager through the "scalable_root" tag, so I create a root with that tag and a ScalableQuestionManager on it. I give the manager an inactive contents object, a block, a field camera and one inactive scaled wall, filling its private serialized fields through the existing Serialized helper. I also need Managers(), so that SingletonScript<PhysicsDrawManagerScript>.Instance exists. A normal wall tagged "field_bottom" stands in for the unscaled field. With scale 0.5, I expect contents to become active, the block's local scale to become (0.5, 0.5, 1), and the camera's orthographic size to be 2.5. I expect the draw manager to render through that camera at drawScale 0.5 and ignore QUESTION_LAYER. The normal wall should be inactive and the scaled wall active.

Teardown should reverse all of this. Contents goes inactive, the block's scale returns to one, drawScale returns to 1, ignoreDrawLayer returns to "QuestionLayer", the normal wall comes back and the scaled wall is hidden. I leave the camera size and renderCamera out of the teardown asserts. What they should be restored to is not clearly defined here, and pinning a value that is not specified would make the test brittle. The 2.5 figure assumes the manager derives camera size from the scale; I should confirm that formula before relying on the number.

Both tests end by asserting that Engine.Exceptions is empty, which keeps them consistent with the rest of the class. Nothing outside this file should need to change, as long as the behaviour already works. If an assertion fails, that points at a real bug in the components rather than a gap in the test.